Serialized classes such as GPS_POSITION and GPS_MAP give no compile-time way to get the class name that serialization keys on. That name is spelled out wherever it is needed. Each class should expose its own name as a constant, so that name lookups can't drift from the real class name. Several files also carry leftover, unused or conflicting using directives that should be tidied away.

In this geometry file, GPS_POSITION and GPS_MAP both implement IFromString. Callers have nothing on the type itself to give them its name as a compile-time string. Across the codebase I'm giving each serializable class a public const classname that matches its type name: Quaternion, LineTypeSegment, vdProxyClasses, vdMText, and here GPS_POSITION and GPS_MAP. A const is better than a reflected Type.Name, because it can be used in attribute arguments and switch cases. It also gives one agreed spelling that code can reference later. The constant has to match the class name exactly, or any lookup that keys on it breaks.

The file also has a "using Activator = MiviTro.Serialize.Activator" alias, and I'm removing it. It probably isn't used here. I still need to build and confirm that no plain Activator reference in this file silently falls back to System.Activator. In other files I'm writing out the full name MiviTro.Serialize.Activator where needed and dropping stale usings. A test should check that each classname equals its type's Name.